Stored Vector2 and Vector3 values, in the "(x,y)" form that Vector ToString writes, are read back wrongly or fail to parse whenever the machine's culture uses a dot as its decimal separator. Loading should give back the same vector on every machine, whatever the regional settings, so that saved settings and variables stay reliable.

Right now ParseVector2 and ParseVector3 cut off the first and last characters, split on commas, and turn every dot into a comma before calling float.Parse with the current culture. That works only where the comma is the decimal separator. Under a dot culture such as en-US, "1.5" becomes "1,5". float.Parse then probably treats that comma as a group separator and returns 15, or it throws. The whole approach bets on one locale. Vector ToString writes its numbers in the invariant form, so the parser should read them back the same way.

The fix is to parse each component with CultureInfo.InvariantCulture and drop the Replace calls entirely. Swapping which character gets replaced would only move the failure to a different set of locales. The doc comment also needs updating, since it currently describes the culture-dependent behaviour. Splitting on commas stays correct, because invariant output uses a dot for decimals. A test should pin down a round trip: a Vector with fractional and negative parts goes through ToString and back to the same values under both a comma-decimal and a dot-decimal current culture.